When a new turn begins while an earlier turn is still running, both keep rotating the object toward different goals. They fight each other, the rotation jitters, and it may settle in the wrong direction. Only the most recent turn should drive the rotation.

The turning coroutine loops as long as the rotation is more than 0.1 degrees from Quaternion.AngleAxis(goalRotation, Vector3.up). Each frame it slerps toward that goal by 0.7 times Time.deltaTime. Nothing stops an earlier coroutine when a later one starts. If a new turn is requested mid-turn, two loops write to transform.rotation every frame, each pulling toward its own goal. The slerp is proportional, so neither one finishes cleanly. Every new turn increases the conflict.

The fix is a counter field on the component. Each turn takes the next value on entry and keeps looping only while it still holds the latest value. An older turn then drops out on its next loop check, without anyone storing Coroutine handles. StopCoroutine would also work, but it needs the handle and the exact start site, which may live in CallFunction or elsewhere. The counter keeps the change local to the loop.

Edge cases: a stale turn may still apply a rotation on the frame when the new turn starts, because the check happens at the top of the loop. It exits on its next check. A test should start a second turn partway through the first and check that the object settles within 0.1 degrees of the second goal.